The wrapper for the IPsec driver performance counters never binds to a real WMI instance. The default fallback and the constructor that takes a scope and path both hand WQL SELECT text to ManagementObject, which expects an object path, so reads fail. A full path with no '.' after the "CIMV2:" marker also throws. Both should resolve to a valid object path so the counters can be read.

Today the classInstance getter, when nothing has set an instance, builds a ManagementObject from "SELECT * FROM Win32_PerfFormattedData_Counters_IPsecDriver WHERE ()". The scope-and-query constructor strips everything up to "CIMV2:" and rewrites something like SomeClass.Name="x" into "SELECT * FROM SomeClass WHERE Name="x"", then wraps that in a ManagementPath. ManagementObject treats its argument as an object path, not a query, so neither string names an instance and binding fails. The rewrite also uses IndexOf('.') without a guard, so a path like Class=@ makes Substring get a length of -1 and throw.

The simplest correct fix keeps the object-path model rather than switching to a ManagementObjectSearcher. For the default, I use the singleton form "Win32_PerfFormattedData_Counters_IPsecDriver=@", since this formatted-data class probably has no key and exposes a single instance. For the constructor, I keep the marker stripping but stop rewriting, so the relative path after "CIMV2:" goes straight into ManagementPath. That also removes the '.' requirement. Input without the marker still passes through unchanged, a null Query still throws on ToUpper, and the comment needs updating to match. Tests should check that a full path yields the expected relative path, that a "=@" path after the marker no longer throws, and that the default instance uses the singleton path.